Game database entries such as perks, skills, room types, examinations and floor types do not reliably get their XML-tagged values when the database is loaded or serialized. Every XML-tagged property should read and write correctly so the data authored in the XML files actually reaches the game.

Right now each XML-tagged property on these entries, such as GameDBPerk.ModifiedSkill, PerkType and LosingPerkLocID, or GameDBRoomType.RequiredEquipment and MinWidth, has a public getter and a private setter. The classes use System.Xml.Serialization attributes, so the data is probably read through XmlSerializer. That serializer only handles public read/write members. Properties with a non-public setter are skipped, so they keep their default values: null refs, zeroes and false. That affects every entry type built this way, and nested items too, such as GameDBRoomEquipmentRequirement.MinCount and MaxCount.

Putting the attributes on private backing fields would not help, because the serializer ignores private fields as well. Implementing IXmlSerializable per class, or switching serializers, is far heavier and risks changing the file format. So I am making the setters public on every affected class, not just the perk.

The cost is that runtime code can now write these values. The cache on GameDBRoomType is already marked "don't modify in runtime", and I will keep to that by convention. Validation stays as it is: a negative ModifiedSkillValue is still not rejected. A test should load a sample XML entry of each type, check that every field is filled in, and check that serializing it back gives the same values.